Settings startup has a few problems. The message-type dropdown labels come out in the wrong language, or blank, because they are read before the user's saved language is loaded. The default language entry names its flag image differently from other language entries. The licence check runs at startup even when no licence has been entered yet. The image-size check when picking an event image relies on a partly qualified image type that may not resolve as intended. The labels should follow the chosen language and startup should behave cleanly on a fresh install.

In the settings constructor, the six MessageListCombo entries are filled with MyData.GetResource lookups for keys such as lblEditSMSLapMessage and lblEditEmail. This happens before LoadSettings, LoadLanguages and LoadLocalSettings. The existing comment says LoadLanguages relies on LoadedLanguage, which comes from Settings.txt. So at the moment the labels are read, the resources probably still reflect the default language or nothing at all. SetMessage and SaveEditMessage match against the same resource keys, so the combo text has to come from the same language they later use. I will move those six Add calls, with their comment, to just after LoadLocalSettings and before the message texts are loaded. I am not re-translating the list on a later language switch here. Whether that path needs a look is a separate question.

The default LoadedLanguage is built with "uk-us.png" as its image argument. My guess is that mLanguageObject or the code that loads languages adds the extension or builds the path itself. That would give a doubled extension for the default entry only. I will pass "uk-us" so the default matches how the other entries are probably described. I still need to confirm this in mLanguageObject.

At the end of the constructor, Validator.StartValidation runs no matter what Licence holds. On a fresh install Licence is empty, so this call does nothing useful. The comment I am adding records that CheckBaseSettings takes care of an empty licence once the user has entered one. So I will guard the call on Licence not being empty, and leave the settings it copies to Validator untouched.

In the image-selection routine, Drawing.Image.FromFile is only partly qualified. With the WPF imports in this project, "Drawing" could resolve to something other than System.Drawing, so I will spell out System.Drawing.Image. The same pattern sits in the remote-edit panel's image upload check, and it gets the same fix there.

For tests, I want to pin down that with a non-English language saved, MessageListCombo holds that language's strings in the same order. I also want to check that a settings object with no licence starts up without starting validation, while one with a licence still does.